When the numeric format on an input-numeric function's property panel switches, for example from decimal to hexadecimal, the min/max spin editors change display mode, but their ranges stay stale until the panel reloads. A stored constant can then sit outside the valid range for the new format. The ranges should update immediately, and any out-of-range constant should be clamped and saved.

In the format-change handler of this panel, I set sF_SpinEdit1 and sF_SpinEdit2 to a new ValueType, for instance Hexadecimal, and then mark the project unsaved. The allowed range depends on both the write variable's type and the format, and the handler never recomputes it. So switching an Int variable to hex leaves a negative minimum such as -100 in place. A sibling button panel's handler is getting the same fix, so I'm mirroring it here.

The handler will look up the write tag through the VariableManager using _propFunction.PropWriteTag.ID. It then calls InitialRang for each spin edit with that variable's Type, falling back to 0 when no variable is found. My understanding is that InitialRang clamps the value and stores it back into the function's constants, but I still need to confirm that. I'm reusing InitialRang, not writing new range logic, so load time and format change stay consistent. I'm also calling it before ProjectSaved is cleared, so the clamped value counts as a change. I need to check whether Project could be null when I call GetManager, because the existing code guards against that only afterwards. A test should switch an Int panel holding -100 to hex and then check that the minimum spin edit reads 0 to 65535 with value 0, and that MinValueConstant is 0.